The UI forms still live in the EvtaNo.CYVANIX namespace. They still import the socket, interactive-structure and extended-control types from the old RaldeVia.DrataVex locations. Those component namespaces have moved to the BRAVERELComponentLayer layer, and the UI namespace is now EvtaNo.BNCSUI. This form has to build against the relocated libraries and sit in the same namespace as the other forms.

This partial frmMDI imports RaldeVia.DrataVex.BNCSOrsSocket and aliases INT_TIMESTAMP, INT_REPORT_COMMON_RESP_HDR and INT_REPORT_REQ from RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. It is declared in EvtaNo.CYVANIX. The socket and interactive-structure types now resolve under RaldeVia.BRAVERELComponentLayer, and the socket namespace is renamed to BRAVERELOrsSocket. Sibling frmMDI partials are being moved to EvtaNo.BNCSUI. If any partial of frmMDI stays in the old namespace, the partials no longer combine into one class, so this file has to move as well. I will keep the three aliases rather than switch to a blanket using of InteractiveStructure. That way the file's own names stay exactly as they are and nothing new can clash. I only repoint the alias targets.

RaldeVia.MiraVex and RaldeVia.DrataVex are untouched here. Other files keep DrataVex.MarketWatch and use BcastLib, so DrataVex probably still exists, but I should check that this file needs nothing that moved out of it. Designer files and fully qualified references elsewhere, such as DateTimePickerEx and ConstantVariables, also need the new prefix. The real check is a clean build: every frmMDI partial must land in EvtaNo.BNCSUI, and every aliased struct must resolve to the BRAVERELComponentLayer types.